Every time someone adds or edits a record from the main panel (an order, an income entry, a contract, an inventory, a product property, a template or a ready-made set), a modal dialog opens and is never released afterwards. The window closes, but its handles and controls stay alive until the garbage collector gets to them. In a long working session this keeps growing, and stale dialog objects outlive their use. Each dialog should be released as soon as the user closes it, whether they confirmed or cancelled. The refresh and repositioning that happen after a confirmed edit must keep working as they do now.

The button handlers behind butAddWork, butKorWork, butAddSvt and butKorSvt all follow the same pattern. Based on the selected tab, each declares a dialog variable (fOrder, fPrihod, fKontract, fInventory, fSvtProd, fTemplate, fOrderper), creates it and shows it modally. If the result is OK, it calls RefreshDictionary, refills the matching table adapter, by date range where that applies, and in the edit handlers moves the binding source back to the saved id with Find. After that the variable goes out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed, so every one of these dialogs keeps its window handle and child controls until finalization. That is the leak.

The fix is to dispose each dialog once the handler is done with it. I'm placing the call after the OK branch, still inside the block that owns the variable, so it runs on both paths, confirm and cancel. Nothing inside the OK branch reads from the form after the refill. The edit handlers capture the ids (id, idPrihod, idKontract, idInventory, id_svtprod, id_template, id_orderper) into locals, and the repositioning works from those locals, not from the dialog. Disposing after the branch therefore changes nothing the user sees.

The obvious alternative is to wrap each dialog in a using block. That would also dispose it when a refill throws. I'm choosing an explicit Dispose at the end of each block for now, because these handlers are long switch-case bodies with several blocks per case, and re-indenting all fourteen of them adds a lot of noise for the same effect on the normal path. The cost is that if RefreshDictionary or a FillByDate throws, that dialog is left for the finalizer. It's the same outcome as today for that rare case, so it is no worse than the current code. I must put the Dispose after the closing brace of the OK branch, not inside it. Otherwise a cancelled dialog would still leak.

There is one place where using is the wrong tool, and it matters here. In the helpers AddColumnComboBox and AddColumnTextBox, the new column is added to data.Columns inside a using block, so it gets disposed while the grid still owns it. Those helpers should create the column plainly and leave its lifetime to the grid. The same release-after-ShowDialog fix is also needed for the template editor dialog elsewhere (the edit variable whose OK path repositions tEMPLATEBindingSource by TEMPLATE_ID). Other ShowDialog call sites in the project probably deserve the same look.

Edge cases to keep in mind: the cancel path must still dispose. A dialog that fails validation and stays open is unaffected, because Dispose only runs once ShowDialog returns. In the edit handlers, the Find after the refill has to run before the form goes away. It does, since it sits inside the OK branch, and it doesn't depend on the form in any case.

For tests, the panel tests already drive these handlers through a message-box and dialog watcher, and can answer a dialog with OK or Close. A useful test captures the dialog instance that the handler opens, lets the handler return, and asserts IsDisposed is true, once for a confirmed edit and once for a cancelled one. It should also check that after a confirmed edit the grid still shows the refreshed row and the binding source sits on the edited id. For the column helpers, a test should check that grids built through them keep working columns with the right data source and display member after the helper returns.